Module1 is hard to maintain because many of its helpers and static fields have meaningless two-letter names such as fn, ge, gc, gb, hd, jg, jk, kb, ko, kp, kq, bk, ed, ee, ef, ej, eg, eo, ep and en. Reading the startup and shutdown sequence, the lock handling, the wide-string assignment or the logger teardown means chasing each name to its body. The tests also have to refer to these names. I want every one of them renamed to say what it does or holds. Behaviour must stay exactly as it is, and the tests must keep passing.

Module1 is split across several partial files. The methods in this file, such as UnregisterLogger, DecryptPassword, IsConcentratorDaGuid, NeedsNativeInitialization, ExitCallback, the domain-unload handlers, the lock helpers and the exit-table setup, all delegate to helpers or read flags whose names say nothing. The bodies tell the story. fn copies characters into a std.h wide string. ge builds a CCommandWrapper. gc turns an encrypted password into a plain std.h. gb checks for BisBase.Core.dll. hd destroys a performance counter's name. jg and jh report whether there is per-process work and native initializers. jk runs the per-process initialization. jy sets up an app domain. kb runs the process exit callbacks. ko, kp and kq allocate, read and free the GCHandle behind the lock. The fields are just as opaque. bk records whether the logger delegates were registered. ed, ee and ef are the per-process, general and native initialized flags. ej marks native init done by this module. eg counts initialized domains. eo, ep and en are the begin pointer, end pointer and capacity of the managed exit table.

I am doing a pure rename and changing no logic. Each name should come from what its body does, so a reader can follow ExitCallback or NeedsNativeInitialization without jumping around. The exit-table fields get __onexitbegin_m, __onexitend_m and __exit_list_size_m, not a fresh invented scheme. They then sit naturally next to names already in the module, such as __onexitend_app_domain and __native_startup_state, which use that style.

Overloads need care. fn exists twice: once taking (self, ushort*, count) and once taking (self, std.h*, offset, count). There is also an existing two-argument AssignWString(self, _Right) that forwards to the four-argument fn. I want all three to share the name AssignWString. They differ in arity, so overload resolution stays unambiguous. The three-argument overload calls itself back through the four-argument one with (self, self, offset, _Count). The four-argument one calls the three-argument one with (self, data + _Roff, count). The call after the buffer scan passes a pointer and a uint length, so it still binds to the three-argument form. I also have to make sure the two-argument wrapper does not end up calling itself. It forwards with four arguments, so it reaches the four-argument overload.

The renames span several files: the partial file that declares the flags and the init and lock helpers, the file holding the string, command, password, concentrator and counter helpers, and this file with its call sites. Every reference has to move in the same step or the build breaks. The tests touch some of these names directly. WideStringTests calls fn with three arguments. CounterTests sets and asserts bk. ModuleStartTests asserts ed before and after OnDomainUnload. All of them need updating. Any lookup of these members by string name would not be caught by the compiler, so that still needs a look, though I expect there is none.

Nothing about ordering or thread safety should move. The Interlocked.Increment and Decrement on the domain count and the Interlocked.Exchange on uninitialized stay as they are. ExitCallback still clears the per-process flag before clearing the module-owned native flag, and the native flag after. The exit table is still allocated with 128 bytes and a capacity of 32.

The existing tests already pin the behaviour I care about. A three-argument assign from inside the string's own buffer must yield "Treppenhaus". UnregisterLogger must clear the delegates only when the registered flag is set, and must reset it to 0. The per-process flag must be true after startup and false after the domain unloads. Exit callbacks must run in reverse order, and the lock must be released. If these pass under the new names, the rename has not changed behaviour.